The zoom combo box, like the page number text box and the native rich text box, uses meaningless member names such as `x` and `gj`. Readers cannot tell what they are. The controls should use the conventional, descriptive designer names so the code can be read and maintained, with no change in behaviour.

Today ZoomComboBox keeps its designer container in a field called `x`. The constructor calls `gj()`, which creates that container and fills Items from DefaultItemText split on tabs. Dispose then disposes `x` when disposing is true. The names hide the standard WinForms pattern. I'll rename `x` to `components` and `gj` to `InitializeComponent`, the names the designer itself uses. I won't invent new descriptive names, because anyone who knows WinForms will recognise these at once. The method lives in the other partial half of the class, so its declaration and its body's assignment must be renamed there too, or the build breaks.

The same cleanup applies to PageNumberTextBox and NativeRichTextBox. Their fields, helpers and the SendMessage parameters get renamed the same way, so all three controls read alike. Nothing about the logic changes: the MaxLength of 5, the disabled IME, and the null check in Dispose all stay as they are. A test only needs to confirm that the combo box still lists the DefaultItemText entries and disposes cleanly.